The project's generic list type has an opaque name, zQuZ, that says nothing about what it is. It is used across JSON handling, charts, export, report pages, barcode buffers and more. We want it to carry a clear, descriptive name everywhere it appears. Readers should see at a glance that a field or parameter is a list, with no change in behavior.

In this JSON array class, the backing store xcsdQ is declared and constructed as zQuZ<z9AZ> in both constructors. selectObjects also takes its result collection as zQuZ<z6AZ>. The same type shows up all over the codebase: JSONObject's m_keys and keys(), the PGSQueue alias, subclasses such as OZCVector, zOxZ, zZuZ and CharList, and many fields and signatures. The name gives no hint that it is a plain ordered list with length(), get(), toArray() and SetCount(). That makes code like selectObjects harder to read.

I will rename the type to OZList and update every reference in one pass: declarations, constructions, base classes, the using alias, override signatures and interface members. Adding a subclass or alias would leave two names for the same thing. The rename is a pure identifier change, so members and semantics stay the same. The build is the real check, because any missed reference fails to compile. Other callers of selectObjects and of overrides like getDataSets still need a look to confirm their argument types match. Existing tests over JSON parsing and path selection should pass unchanged.